Reloading sketch bitmaps into a MegaView can crash or draw garbage. The background task that decodes and scales the images disposes the old bitmaps and replaces the DrawPosition arrays while the UI thread may be drawing them. A draw should never touch a freed bitmap, and old bitmaps should still be released on reload.

In GetBitmaps, decoding and scaling run inside Task.Run. Once the weak reference to the MegaView resolves, the same worker thread calls dp.DisposeAllImages() and assigns dp.Images and dp.ImageDst. Only Invalidate and the scaling-parent refresh are posted to the view. So the bitmaps the UI thread may be drawing right now get disposed from another thread. That is a race between the draw and the swap. The fix is to move the dispose and both assignments inside the mv.Post callback, ahead of Invalidate, so the swap runs on the UI thread where drawing happens. The heavy work stays on the worker. Adding a lock around DrawPosition is the other option, but it would also have to cover the draw path. Doing the swap on the UI thread is simpler.

The same pattern is probably in the sibling loaders GetBitmap and SetImage, so they need the same move, with scaling kept off the UI thread. The comments that say only Invalidate is posted must be updated. A test should reload repeatedly while drawing and check that no disposed bitmap is ever used and that the old bitmaps are still released.